In the relay configuration grid, the list columns (switch and mode) always show "No asignado". Nothing chosen there is read from or written to memory. The relay description can't be shown or edited as text either. Relays should work like the other tables. A list cell should show the name that matches the stored code, or the number when numeric display is on. Picking a name should save its code, and unknown names should be rejected. The description should hold a short text stored one character per memory word.

Right now `calcula_valor_prop` answers every "N" property with `Cadena_No_asignado`, on the grounds that the `clsReleConf` addresses are provisional. Editing has no "N" branch in the list cases, so relays never touch memory. There is also no "T" type. The existing "TXT" reader already reads one character per word from the low byte until it hits 0 or &HFF, but it takes its length from field 4.

Relay positions are now real, so "N" can join "L", "L_AT" and "L_MP" in all three places: display, starting the edit, and saving. That reuses `valor_lista`, `opciones_lista`, `MostrarPropNum` and the index lookup, with no separate path. When saving an "N", I force `hi` to 7. The code then probably goes only into the low byte, so a mode saved as 2 should read back as &HFF02 with the high byte kept. For "T", I extend the "TXT" reader instead of writing a new one and use field 3 as the length. The same field 3 sets `Long_maxima` in the text box editor. Saving "T" still needs a branch in the save routine, and the test also pins down that the text's words carry &HFF in the high byte and that an end code follows the last character.

The test should check several things. An empty cell shows "No asignado". Saving "42" writes &HFF34 at the first word and &HFFFF after the text. Starting an edit on a list cell opens `LISTA_FIJA` with the right names and no selection. Writing a code straight to memory shows up as its name, and as the number when `MostrarPropNum` is on. Finally, an unknown name returns `VALOR_NO_VALIDO` and leaves memory unchanged.